The skill and condition code does not build because its comparisons use enum names and members that do not match the enums the project actually defines. I want every such check to use the real enum values so the project compiles and caster/target conditions, fatal-state filters and skill-type checks behave consistently.

This file sorts each IGame_ConditionCheck_Role by IChooseRole(). Checks that pick "my" go into _casterConditionList, and all others are applied to the target. It compares against eChooseRoleType.my. checkHitExtraInfo returns true early when _fatalCondition equals eFatalState._none. A later check accepts passive or cast skills through eRoleSkillType.passive. These names probably do not match the enum definitions: role selection is eRoleCheck, its caster value is caster_is_self, the fatal "don't care" value is eFatalState.whatever, and the passive skill-type member is spelled passvie. That spelling is unclear, but every caller has to use it as written. The other skill and condition files have the same problem with names like caster, toTarget, T1, normal, attack and active.

I will point each comparison at the existing members rather than add aliases to the enums. That keeps a single set of values to maintain. The cost is that a check which used to mean something else, such as toTarget, now reads caster_is_self, so its comment and behaviour need a look. A build is the first test. Beyond that, caster_is_self checks should land in the caster list, whatever should short-circuit to true, and both passvie and cast skills should pass.